Tapping a button twice quickly, or reaching the end of the orders list while it is still loading, can start the same operation more than once: duplicate logins, orders, cards or pages. A second request while busy should be ignored and the first should run undisturbed.

Most view models guard their async commands with an IsBusy check, but the check sits inside the try. The finally block probably resets IsBusy to false, so a second call that bails out early also clears the flag while the first call is still awaiting. A third call then gets through. In PedidoTresholdReached on the orders screen this means a threshold hit during the initial load can leave IsBusy false mid-load. I'll move the check, and where it is paired the IsBusy = true, ahead of the try so an early return skips the finally. This applies to FazerLogin, ConvidadoLogin, both Cadastrar methods, CriarNovoCarrinho, PedidoTresholdReached and AlterarSenha. AlterarSenha only needs the check moved, because its flag is set after validation. CanExecute or a semaphore would also work, but this keeps the existing pattern and needs no binding changes.

For the orders test, I run LoadPedidoCommand and then RemainingItemsThresholdReachedCommand in one synchronous DeviceHost.Run. IsBusy should still be true afterwards, showing that the rejected call did not clear the flag. The other screens get similar tests that fire their command several times in one run.